When a format places frames on a grid of cells and the frame is smaller or larger than the cell, the generated animation's width comes out wrong. The difference between frame and cell is counted twice horizontally and only once vertically. With a 48 cell and a 44 frame, the canvas is 136 wide instead of 140. The canvas should end exactly at the right edge of the right-most frame, the way the height already ends at the bottom of the last frame. Otherwise frames in the last column get clipped, or the canvas is padded.

After the frames are laid out, the code takes the maximum cell position from `Utilities.getMaximunPoint(Me.Frames)`. It then sizes the canvas as `cell.X * (corner.X + 1)` plus `(FrameWidth - cell.X) * 2`. Height uses the same base but adds `FrameHeight - cell.Y` only once. The right-most frame starts at `cell.X * corner.X` and is `FrameWidth` wide. So the correct extent is `cell.X * (corner.X + 1) + FrameWidth - cell.X`, which is the height formula with X in place of Y. Doubling the difference is simply wrong. When the frame is smaller than the cell, it shrinks the canvas by an extra `cell.X - FrameWidth` and cuts into the last column. When the frame is larger, it pads the canvas.

I'll make width match height and rewrite the comment's worked example so it gives 140. When frame equals cell, both versions agree, which is probably why nobody noticed. A test should trim cells so the frame is smaller than the cell, put a frame one cell in, and check that the image size equals cell plus frame. It should also check that the far corner pixel still shows the cell's colour.